The signer has three problems. Default certificate dump filenames use a 12-hour clock, so morning and afternoon runs can produce the same name and overwrite each other. A signing failure from errors or a missing timestamp is only logged and does not set an error code for the caller. The "_signed" output name can come out wrong when the document's base name also appears in its folder path.

The default dump path is built with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" is the 12-hour hour, so 09:15 and 21:15 on the same day give the same filename. Switching to "HH" makes the timestamp unique across the whole day. The FirSigner side builds the same filename pattern, ending in ".xml" instead of ".json", so I am fixing it there too to keep the two consistent. In the signing branch, when pSigner.HasError is set or IsTimestamped is false, the code only logs "Dokumentum aláírása sikertelen." I will set ErrorCode to -6 there so the caller can detect the failure. I still need to check that -6 is not already used for some other meaning.

The output name currently comes from docName.Replace on the base filename. String.Replace changes every occurrence, so a directory whose name contains the file's base name gets rewritten too. Building the path instead from Path.GetDirectoryName, the base name plus "_signed", and Path.GetExtension touches only the final segment. One edge case: a bare filename has an empty directory, and Path.Combine then just returns the filename. Tests should cover a folder named like the file, an untimestamped signature giving -6, and an afternoon timestamp formatted with a 24-hour value.